When updating a QuanebexInventory, the cache lock taken for the update stays held if converting the DTO to a domain object or saving through the data provider throws. Later updates to that inventory are then blocked until the lock expires or someone intervenes. The lock should be released whether the update succeeds or fails.

Right now, once the lock is checked, the update method maps the DTO with QuanebexInventoryDtoMapper.ToDomain, calls dataProvider.UpdateQuanebexInventory, and only then unlocks through cache.Unlock when fromNewLockToken is non-null. If the mapper or the provider throws, the code never reaches the unlock. A lock this call acquired itself is left behind, and other callers see the inventory as locked. Since the unlock is plain cleanup that must always run, I'll move the mapping and the save into a try block and do the unlock in a finally block. I'll declare saved as a bool before the try so the log line and the response after it can still read it. The exception keeps propagating as it does today. I'm not catching it here, because callers probably depend on seeing failures.

Some edge cases. If fromNewLockToken is null, we didn't create the lock, so nothing gets released, same as now. If cache.Unlock itself throws inside the finally, it would hide the original exception. I accept that for now. A test should make the data provider (or the mapper) throw and assert that Unlock is still called with the token's Key and LockValue. A second test should confirm that the normal path unlocks once and returns the saved value.